The shine button code is hard to follow because its local names mislead. In the `Button` factory, the texture loaded from "more-games-btn_t" is called `backgroundDefault` even though it is the touched image. The plain one is called `backgroundOn`, and the shine duration is called `massTime`. In the touch fade-out callback, the captured interval is just `temp`, and there is a needless cast. The doc comment also explains the constructor arguments in a roundabout way. I want these names and the comment to say what the values actually are, so the next reader does not swap the touched and resting textures by mistake. Behaviour must not change.

Today, with a background, `Button` loads "more-games-btn" into `backgroundOn` and "more-games-btn_t" into `backgroundDefault`. It then passes `backgroundDefault` first and `backgroundOn` second to the `DOPShineButton` constructor, along with `massTime` of 0.15f. The order is right, because the "_t" texture is the touched image, but the names say the opposite. I'll rename them `onTexture` for the "_t" load and `offTexture` for the plain one, and keep the argument order exactly as it is. I'll rename `massTime` to `shineTime` in both branches, since it is a shine duration. With the names now carrying the meaning, I can shorten the summary comment to "touched image and the other the resting one; only that variant scales on touch".

In the touch-release code, the fade-back duration is `Math.Abs(timeInterval * (1 - Percentage))` wrapped in a `(float)` cast. That cast is probably redundant if `timeInterval` is a float. I still need to check its declared type: if it were double, dropping the cast would make `time` a double and could change which animation overload gets picked. The local `temp` holds the interval for the fade to 0 after completion, so `fadeOutTime` fits better. I'll keep both captured locals, `on` and the renamed one, rather than reading `touchOnView` or `timeInterval` inside the delegate. The comment there says `Unload` may null those fields before the callback runs, so they must stay captured.

The same tidy-up applies across the HUD classes. Redundant `this` aliases go away, locals get clear names such as `pauseTitle` and `popupCenterY`, and a lambda parameter named `opacity` becomes `visibility`. Because the goal is no change in behaviour, a test should pin down the following. A background button still shows the "_t" texture when touched, has `ScaleOnTouch` set, and keeps the 0.15 shine time. A release mid-fade still animates to full opacity over the remaining fraction of the interval, then fades to zero over the full interval.